The engine position is named in several ways across the vibration code: longitudinal, front of vehicle, transverse orientation. The ratio and tire lookup here should use the same front-engine value as the propshaft, tach, editor and icon code, so all of them agree on the vehicle layout.

Right now the method that picks the drive ratio and GetTire both branch on powertrain.Engine.Position == EnginePosition.Longitudinal. Elsewhere the same idea shows up as EnginePosition.FrontOfVehicle or EngineOrientation.Transverse. The front-engine member is being settled as EnginePosition.Front, so both checks here should compare against that. I don't want to keep Longitudinal as an alias. With two names for one layout, the tire and ratio choices could drift away from the propshaft check in PropshaftVibration2, which keys on FrontOfVehicle. The nested RearWheelsAreDriven branches stay as they are. Any non-front position still takes the other path.

The comments above these checks still talk about longitudinal and transverse engines. They probably need rewording in terms of front and other positions so they don't mislead. A test should run a front engine through each drive type and pin down which ratio and tire come back, checked against the propshaft and editor rules. The same applies to a non-front engine.